The OAuth2 token service-parameter plug-in works, but its code is hard to read and maintain. Local names such as `jurlccdvlb`, `urltokenurl`, `str1`/`str2`/`str3`, `jsonObj1` and `jsonObject1` say nothing about what they hold. Casts to `object`, `IEnumerable<…>` and `System.Action<…>` clutter nearly every call, and there is a stray double semicolon. I want the loading, saving and "test connection" code to read clearly, with names that match the fields they carry (token URL, token path, expire time, certification, client ID and secret, key/value/test value). Behaviour must stay exactly as it is.

Right now `SetServiceParaData` reads the token URL, token path, expire time, certification, client ID, client secret and the `Params` array from the incoming JSON. It pushes them into the model fields `FTokenURL` through `FClientSecret` and builds one `FEntityPara` entry row per param object. `GetServiceParaData` does the reverse. It skips rows whose `Key` is blank and puts the rest into a `Params` array next to the scalar fields. `RunTest` builds the same array and calls `HttpServiceHelper.SendHttpForOAuth2`, then reports the status code, the raw result, or the value found at the configured token path.

Nothing here is broken. The problem is readability. The names are misleading or meaningless: `urlJson` holds a plain URL, `jurlccdvlb` holds the certification mode, and `entryRow` holds an entity, not a row. Explicit casts sit on arguments that would convert implicitly anyway, so every line is noisy. I'll rename each local after the JSON key or model field it mirrors: `tokenUrl`, `tokenPath`, `expireTime`, `certification`, `clientId`, `clientSecret`, `paramsArray`, `paraEntity`, and `key`/`value`/`testValue` inside the loops. In `RunTest` the message text and extracted token become `msg` and `tokenValue`. I'll also drop the redundant casts and the extra semicolon.

I'm deliberately not merging the two identical blocks that build the params array in `GetServiceParaData` and `RunTest`. A shared helper would be a reasonable next step, but it changes the structure. I want this pass to be a pure rename-and-tidy, so every line can be checked as behaviour-neutral.

The real risk in removing casts is overload resolution, so I need to check each call:
- `ObjectUtils.IsNullOrEmptyOrWhiteSpace` was called with `(object)`. If it has an overload taking a string, passing the string directly could pick a different method. I need to look at its signatures before relying on this.
- `jsonObj.TryGetValue("Params", null, out JSONArray …)` now depends on generic inference from the out parameter instead of the typed null. That should still bind the same way, but the compiler will tell me.
- `ListUtils.IsEmpty(paramsArray)` previously forced `IEnumerable<object>`. Inference should land on the same type argument if `JSONArray` is a list of objects, which the old cast to `List<object>` suggests.
- `foreach (JSONObject p in paramsArray)` keeps its explicit per-element conversion, so it behaves as before.
- `Put`, `Add`, `ReturnToParentWindow` and `string.Format` receive the same values; the enum is simply boxed and the strings converted implicitly rather than explicitly.
- The lambdas passed to `ForEach` no longer need the `System.Action<DynamicObject>` wrapper.

The edge cases stay as they are. An empty or missing `Params` still returns early after the scalar fields are set. Entry rows with a blank key are still skipped on save and on test. An empty URL in `RunTest` still shows the "URL不能为空！" error before any request is sent. The result message still starts as the "empty status value" text and is replaced by the success text only when the token path lookup returns something non-blank. No other file should need to change, because only locals are renamed and public overrides keep their signatures.

For verification, a round-trip test is the most useful. Feed a JSON object with all six scalar keys and a `Params` array into `SetServiceParaData`, read it back with `GetServiceParaData`, and assert the keys and values match, including `TestValue`. A row with a blank `Key` should disappear. It is also worth pinning down that a JSON object without `Params` creates no entry rows. `RunTest` should still produce the same three message shapes for an exception result, an OK result, and a non-OK status.